Several spots in the drawing-object code cast an object to its base type before reading or setting a member, as in ((CxData)(cell.cxObject as CxDataField)).MergeObj. The casts add nothing and make the merge-cell lookups hard to read. Remove them without changing behaviour.

The merge helpers in this file first check that cell.cxObject is a CxDataField. They then take it as CxDataField and cast that again to CxData before reading MergeObj, and again for MergeObj.Column and MergeObj.Row when indexing columns. The compiler resolves a member through the inheritance chain on its own, so the upcast does nothing. Reading MergeObj straight off the CxDataField reference gives the same result. The same pattern shows up elsewhere: CxBar around CxBarcode and CxQR for InputData, and CxObject or CxBaseClass around cxObject for Layer, Clone and ObjectID. I am removing those casts in the same pass.

Only upcasts go. Downcasts such as (CxText) or (CxBarcode) before Text or InputData stay, because those members are not on the declared type. One condition has to hold first. If a derived class hides a member with new, the base cast picks a different member. So I need to confirm that no subclass shadows MergeObj, InputData, Layer, Clone or ObjectID.

The null behaviour stays the same. The is-check still guards the as-cast, so it never yields null there. A test should check that a merged CxDataField returns false only when MergeObj is null, and that the origin cell is the one at MergeObj.Column and MergeObj.Row.